On the single-device assessment tab of the network assessment form, the lower controls are laid out badly. The "开始评估" (start assessment) button sits at the bottom right next to the required-field hint, far from the input fields it belongs to. The device-table checklist is tall and wide, so the whole group crowds the bottom of the tab. The start button should sit right under the inputs, with the device list, its caption and the hint packed compactly below it. The form should also scale with the system font.

Right now label9 is at y=200 with checkedListBox1 right under it at 222, sized 590×140. label12 (the "带*项为必填" hint) is at 370, and btn_start shares that bottom strip at (510, 365). So the primary action is the last thing the user reaches, tucked into the corner beside the hint. I want btn_start directly under the input fields at (110, 198). That takes the strip where label9 used to start, so the device-list section has to move down: label9 goes to 240 and checkedListBox1 to 262.

Moving the section down without shrinking it would push it past the bottom of the tab, so I'm reducing checkedListBox1 to 490×64. That puts its bottom at 326, and label12 can move up to 332 under it. The hint now comes after the list instead of competing with the button. I'm not changing the widths and text of label9, label12 or btn_start. I'll still check that nothing else in the 198–228 band overlaps the button's new position. I'll also check that 64 px of height gives enough visible rows for a typical device table, because the list scrolls once it has more items.

The form has no AutoScaleDimensions or AutoScaleMode set, so the layout won't adjust on machines with different font DPI. I'm setting the usual designer values, SizeF(6F, 12F) with AutoScaleMode.Font, just before ClientSize. That way the compacted layout scales consistently. ClientSize stays 644×442. The check is visual: at 100% and at a larger scaling setting, open the tab and confirm the button sits under the inputs and the list, caption and hint don't overlap or get clipped.